Several mobile endpoints in this handler misbehave. When an article title contains a double quote or backslash, the JSON returned to the client is malformed and the app cannot parse it. Recording a "bk" reading entry stores the category and the knowledge id in each other's columns, which corrupts the reading history. The file upload endpoint accepts any kind of file and any network location string, and some clients send a full local path as the file name, which ends up in the stored name. Titles should always produce valid JSON, reading entries should land in the right columns, and uploads should accept only image files with a clean name and a plain location.

The article detail branch builds its response by hand. It concatenates `"article_title":"` with the title node's InnerHtml after stripping newlines, spaces, tabs and carriage returns. Nothing escapes a quote or a backslash, so a title containing either yields broken JSON. I will keep the existing stripping and then escape backslashes before quotes. The order matters: escaping quotes first would add backslashes that the second step then doubles. A serializer would be cleaner, but the whole response is string-built, so a targeted escape keeps the change small.

The "bk" insert into sj_jswk_zsyd lists its columns as (lb,userid,zsid,ydsj,bk). The value list, however, puts zsid first and lb third. The fix is to swap the two values so they match the column list. userid stays passed through EscapeSqlText, and getdate() and bk stay where they are. Rows already written with the swapped values are probably worth a look separately.

For uploads, `lj` is only checked for being empty today. I will reject a value containing ".." in the same validation block, using the existing strMsg style. For the uploaded file, the extension comes from Path.GetExtension into strLujing. I will compare it case-insensitively against .jpg, .jpeg, .png, .gif and .bmp, and add a message if it is not in that set. A file with no extension yields an empty string and so is rejected too. The stored name currently appends file.FileName as is. Wrapping it in Path.GetFileName drops any directory part a client might send. I still need to confirm that strMsg is checked after that upload region and before the file is saved. If it is not, the new message would have no effect.

Tests should cover the following. A title containing `"` and `\` should come back as parseable JSON with the text intact. A "bk" call should store lb and zsid in their own columns. An upload with a `lj` containing ".." should be refused. A ".PNG" file should be accepted and a ".txt" file refused. A file name sent with directory components should be stored with only the base name.